The board's per-seat card sets are reached through a member with an opaque two-letter-style name. The playing-phase code indexes it by seat dozens of times: to find a player's hand, play pile, collected tricks and score pile. Every one of those reads is hard to follow, and it is easy to grab the wrong seat's data or misread what is being checked. I want that collection to have a clear, descriptive name everywhere it is used, with no change to game behaviour, so the trick-play, scoring and validation logic reads plainly.

Right now every place in this playing logic that needs a seat's cards goes through context.Board.bMS[seat] and gets a GameContext.PlayerCardSet. From there the code picks a sub-group. bMo is the seat's hand. bMQ is the single-card play pile that the effects code requires to hold exactly one card. bMq is where a round's played cards are gathered for the winner, and it is what CollectPlayerCard scans. bMR is the score pile that scoring cards are moved into. The outer name gives no hint that it is the per-seat collection, so lines like the suit-following check against the leader's bMQ.Cards[0] are hard to read.

The need is purely about readability. Nothing about the behaviour is wrong in this respect. I want the collection to be named for what it is, a set of card holdings indexed by seat, and Hands fits that. I'm deliberately leaving the inner group names alone for now. Renaming bMo, bMQ, bMq and bMR touches the same lines, but it is a separate decision about what each group really represents, and keeping this step to one name makes it easy to confirm that nothing else moved.

I could add a second, well-named property that forwards to the old member and migrate gradually. That would leave two names for the same thing, and readers would still meet the old one. A straight rename is cleaner. The compiler will flag every use I miss, so the risk is low. The declaration lives on the board type, and other files that index the same collection probably need the same update. I'll let the build tell me where they are rather than assume.

The edits in this file are mechanical, and I want them to stay exactly that. Every index expression keeps its argument: msg.Flag, g, n, i, player, context.LocalPlayerNum, playingVars.LocalLeader and playingVars.LocalRoundWinner. Every condition around them keeps its shape, including the NumCards != 1 resync guard, the FlagZ special-card test, the bound check on player before choosing a hand, and the loop over LocalNumPlayers that searches for the next seat holding a played card. I'm not touching any of those comparisons while doing a rename. Changing one would mix a behaviour change into a change meant to have none.

One thing needs a look before I'm done. If the board member is ever reached by name, through reflection, serialization or a saved or networked state format, renaming it could break loading or syncing in a way the compiler won't catch. I expect it is plain code access, but I'll search for string references to the old name to be sure.

For verification, the build compiling cleanly is the main check, along with no remaining references to the old name anywhere in the project. Beyond that, a test should run through a full round and confirm the same outcomes as before. That means dealing into each seat's hand, playing a card onto the play pile, rejecting an off-suit play when the player can follow the leader's suit, collecting the trick to the winner, and moving scoring cards to the score pile. The per-seat card counts at each step should be unchanged.